The HPJB restaurant task in the YCL level has no play-through coverage, and the test scene cannot really be played. The dishes are only hidden, the table buttons do nothing, and the tables have no lists of the dishes they take. Also, after the last dish is served, a timed callback still tries to show another dish. We want tests showing two things: serving every dish to its own table finishes the task and saves the layout, and sending a dish to the wrong table fails the task, which can then be given up.

Today the YCL builder entry for AT_IssueTask_HPJB_YCL only creates the skip button and hides the dishes in imaCai. Nothing connects btns to Z_ClickBtn, and correct1, correct2 and correct3 are left as they are. In the task itself, the three-second TimeTween only checks isSkip before calling HCUtils.Show on cai[selectCai]. So once the eighth dish is placed, it probably reaches past the last dish or shows one that should not appear. I am adding a clickCount >= 8 check there so the callback stops after the final serve.

The comment in the task says dialog text is chosen by the dish's sibling index, not its shuffled position. So I make the sibling index the single truth for where a dish belongs. The builder moves all eight dishes under one "dishes" parent and sets the table lists to {0,1,2}, {3,4,5} and {6,7}. With that, a test can read any shown dish's GetSiblingIndex and know its table. It does not need to copy the shuffle. The entry is now long enough that it moves into its own HPJB_YCL method beside YZ_YCL and JZY_YCL.

The test helper ticks until an active dish it has not served yet appears. It then waits until that table's button is enabled, because the buttons are probably disabled between dishes, and presses it. The success test serves all eight dishes, collects the reward, checks that the saved LevelInfo for YCL contains "\"Pos\":[", and checks there are no errors. The failure test reads the first dish's index and sends it to table 2 if the index is below 3, otherwise to table 0. It then declines the retry and asserts the task is no longer being achieved.